The elite roll in BattleSceneController wraps a comparison that is already a bool in a ternary that returns true or false. This is noise, and the same habit appears in the clay-shooter coin flips elsewhere. I want the expression cleaned up with no change to behaviour, so the roll reads plainly.

When the wave's unit type is Zombie, Warrior, Bomberman, Tron or Wizard, isElite is set from Random.Range(0, 10)==0, run through "? true : false". The comparison already yields a bool, so the ternary does nothing except make readers wonder whether it hides something. The integer overload excludes the upper bound, so the roll gives a value from 0 to 9, and the odds stay at roughly one in ten. Assigning the comparison directly keeps exactly the same values. I'm not reaching for a helper such as a chance function. That would touch more code than a readability fix needs, and the existing comment already explains the odds.

The same pattern is in the isLeftFirst and isHighShooter coin flips in the clay-shooter coroutine, and I'll clean those up the same way. Other redundant ternaries in the project probably still need a look. No test is needed beyond confirming the project still compiles, since semantics are unchanged.